The file-access interface has misleading names. The member that comparison code calls to get a local path for a node is named as if it resolves links, but it only returns a file path and reports whether that path is a temporary file. Some parameter names and docs also mismatch. All names should describe what the code actually does.

Right now the comparison code gets `sourceFilePath` and `targetFilePath` by calling `ResolveLinkTarget` on the left and right trees, with `leftTemp` and `rightTemp` as out flags. In `FileSystemNodeInfoProvider` that method just sets `isTempFile` to false and returns `CreateFullPath(path)`. Nothing there resolves a link. The interface also names that out parameter `modified`, while the implementation calls it `isTempFile`. The temp flag is probably what the code after the lookup uses to decide on cleanup, so a wrong name there invites misuse. I'm renaming the method to `GetFilePath` and the out parameter to `isTempFile` everywhere. I'm not adding a wrapper, because keeping the old name alongside would keep the confusion alive.

The same interface needs the same treatment in two other places. The `OpenStream` parameters become `prepareFileFunc` and `cancelled`, and its doc comment should say the out flag reports a user cancel. `TryRenameNode`'s last parameter becomes `isFolder`. Every other implementer and caller of `IFileSystemAccess` probably needs updating too, and I still need to check them. Behaviour doesn't change. The build is the main check, plus a test that the file-system provider returns the full path with `isTempFile` false.